Popup dialogs should keep playing their sounds once the sound manager's Play method takes its arguments under the names label and loop instead of reservedSound and mute. Showing a popup should still play the popup sound, and hiding it should still play the common click.

Right now UIPopupDialog's Show plays eRESERVED_SOUND.POPUP and Hide plays eRESERVED_SOUND.COMMON_CLICK. Both pass named arguments reservedSound and mute (false) on the EFFECT channel. Once SoundManager.Play names its parameters label and loop, these named-argument calls stop compiling. Passing the arguments by position would avoid the rename, since PhaseController already does that. I prefer to keep named arguments, though, because a bare false says nothing about what it controls. The old name mute also probably misdescribed what that flag does.

The sound itself, the EFFECT channel, the false value and the order of each call relative to SetActive and StartCoroutine(HideProcess) all stay the same. Every other caller that passes reservedSound, audioClip or mute by name has to change the same way, including UIReward, UIProtectorItem, UIProtectorShop and UIPlayButton. A check should confirm that the project compiles and that the popup sound and the click still play once each, without looping.